If the loading screen is shown at the very start of the game, while Time.time is still 0, it never goes away. Loading finishes, but the screen stays up. It should hide once loading is done, whenever it was shown. Deciding whether the screen is currently showing should not depend on the clock.

Right now Update hides the screen only when isDoneLoading is set and startTime is greater than 0. The preparing code sets startTime to Time.time, and HideLoadingScreen resets it to 0, so startTime also serves as the "currently showing" flag. That breaks when the screen is prepared on the first frame. Time.time is 0 there, so startTime stays 0 and looks like "not showing". SetReadyToStart can set isDoneLoading, but Update never calls HideLoadingScreen. I could use a negative sentinel or compare against a different value. But startTime still has a real job as the baseline for the minimum-show check in SetReadyToStart, so overloading it is the actual mistake.

I'll add a separate boolean that the preparing code sets and HideLoadingScreen clears. Update will check that flag instead of startTime, and I'll fix the comment to match. Resetting startTime on hide can stay as it is. A test should prepare the screen at Time.time equal to 0, mark it ready, and check that it hides once. It should also check that a second prepare after a hide shows and hides again.